Every string getter in the series, variable-set and product-calculator accessors reads a wide string's characters through a helper called `eaz`. The name says nothing about what the helper does. That makes these getters hard to read and easy to mix up with similar helpers, such as the `dzu` reader used for property values. I want that helper to have a clear, descriptive name everywhere it is used, including in comments, and its behaviour must stay the same. Upcoming code that writes these string records will refer to the reader by a meaningful name, so the readers and writers need to agree.

Right now each char-returning getter in this file takes a record pointer and adds a fixed byte offset. It casts the result to CWsz* and passes it to eaz, which returns the string's character buffer. The duct and pipe series arrays read element strings at +4 and +20. The insulation series array reads its description at +12. A single pipe series has strings at 4, 12, 20, 28, 36 and 44. Variable-set items read at +8 and +16. The product calculator's Text getters read at +5, +13, +31, +39 and +47. The indexed variants first check that i >= 0 and that i is below the count stored at +4, and they use eaz only in that branch.

The problem is only the name. eaz is opaque, and nothing at the call sites says it is the accessor for a wide string's buffer. A comment in another file contrasts property-value strings read through dzu with "the other string getters" that use eaz, so the confusion is real. The new writer code for typed arrays, byte buffers and wide strings lists WszGetBuffer among the readers it pairs with. The reader should carry that name so the pairing is visible.

I'm renaming instead of adding a forwarding wrapper that keeps eaz alive. Two names for one function would leave half the callers opaque, and the inconsistency would return over time. A straight rename also keeps the generated code the same. Every call just points at the same body under a new name, so offsets, casts and bounds checks are untouched. I'm not folding this into broader cleanup of these getters, such as replacing the ulong pointer arithmetic or naming the magic offsets. That would mix a pure rename with changes that could alter behaviour.

There are few edge cases, but I need to be careful. The offsets must stay exactly as they are, including the insulation description at +12 rather than +20, and the odd-looking product calculator offsets. The comments about layout stay. Only wording that names the helper changes, as in the ProductCalculatorGetFirstString note about the Text variants. dzu is a different reader, and I must not rename it by accident. The same goes for the setter path through elr, which stays as it is.

Other files need the same treatment. The definition of eaz itself, probably alongside the other readers in Module1.cs, becomes WszGetBuffer. Every call site moves over too: the AHU calculator, product search item and filter item, group and family-ref getters, and the geometry string getter. The comment in dfe that mentions eaz changes as well. Any leftover reference will fail to compile, and that is the main safety net. I'll still search the whole project for the old name afterwards, including comments and any doc text that mentions it.

A test here should confirm that nothing behaves differently. I'd build a record with a known string at one of these offsets and check that each getter returns the same buffer pointer, with the same contents, as it did before the rename. For an indexed getter, I'd check that an index of -1 and an index equal to the count still take the else branch. After the new writer code lands, a round trip that writes a string and reads it back through WszGetBuffer would pin down that the two sides agree.